The stake-out stage and node state values need to go by the lowercase names the engine reads (none, staked, verified) instead of the uppercase ones in use now. When the names differ, the engine does not find the values it expects. The stake-out workflow must keep behaving the same: the stage resets to none at the same points, and already staked or verified nodes still get the re-stake prompt.

This stake-out code sets Stakestage to StakeOutStage.NONE in four places. One is just before the measurement event fires on the in-range path, where the comment notes that the in-range stage is visible only briefly. The others are after the height difference is worked out, on the early return when _gNSSFlag is set, and when calledfrom is 0 or 1. The code also checks node.NodeState against nodestate.STAKED or nodestate.VERIFIED to decide whether to show the options list that starts with "_StakeMess9". The engine probably looks these members up by name, and other enums are being brought into line with the names it reads. So StakeOutStage and nodestate probably get lowercase member names, and every reference here has to follow.

I could keep the uppercase names as aliases next to the lowercase ones, but two names for one value make name-based lookups and ToString ambiguous, so renaming the references outright is cleaner. The numeric values should stay the same so behaviour is unchanged, though I still need to check that in the enum declarations. I also need to search the rest of the project for remaining uppercase uses and for any persisted data that stores these names. A test should confirm that the stage reads none after a point is taken, in both the GNSS and non-GNSS paths, and that staked and verified nodes still trigger the prompt.